The page-splitting code in App.Pagination no longer builds. The split element list now hands out nodes of a different type than the one this code declares for its loop and cursor variables. The subreport check in the start-of-split path also no longer compiles as written. Pagination should build again and behave exactly as before: related elements that lose their partner, fragment cutoffs and subreport column breaking must all work as they do today.

This code walks SplitElementList in three places, all typed as ChainNode. The first is the reference-split loop that finds related elements whose partner fell outside the list and keeps the smallest top among them. The second is the ReadNext cursor that decides which elements go to the first part. The third is the loop that skips paired nodes for elements ending above the cutoff. The list's node type is now RecordRelation, so these declarations have to follow it. The code only touches Record, Next, Head, ResetCursor and ReadNext. Probably retyping the variables is all it needs, with no adapter and no cast back to ChainNode. I still need to check that RecordRelation exposes Record and Next with the same meaning, above all that HasRelatedRecord still accepts the list.

The subreport branch compares PageElementType against PageElementType.SubReport, and that comparison no longer resolves. Probably the enum member or the property's type has changed. I will compare against the numeric code 239 so the check still picks out subreports. That number needs confirming against the current definition, because a wrong value would silently stop the column-break path for subreports with ColumnRecordListIndex greater than 0. A test should cover three things: a reference split where one related element loses its partner, an element ending above the cutoff that is left unsplit, and a subreport already past its first column that is broken at the column instead of moved.